A spherical rotation limit on an IK chain joint is not enforced. The root swings all the way toward the target, and it may not even turn in the right direction, so the Limit angle does nothing. The joint should turn toward the target but by no more than its limit. A test should cover this.

In the spherical case of the IK chain solver, the direction handed to LimitSwing is built with the arguments swapped. It projects the bone's right onto the plane normal to the direction to the target, when it should project the target direction onto the bone's plane. That gives a wrong swing direction. LimitSwing then Slerps with a factor of 1.0, which returns the axis itself and throws the limit away. I need to fix both. I will swap the ProjectOnPlane arguments. In LimitSwing I will measure the angle between rotation * Vector3.right and the axis, and Slerp by limit / angle only when that angle is over the limit. The near-zero axis guard still returns identity.

For the test I use the existing Chain helper. The root gets a spherical limit of 30. The target is at (2, 2, 0), which is 45 degrees up from the root's right axis. The test asserts that the root's right ends up about 30 degrees from Vector3.right and points upward, with y above zero. I run it with a target weight of 1 and of 0.5, on the assumption that the limit should hold no matter the weight. That still needs checking against how weight is blended in.